Several local variable names in the Game class read poorly. An instantiated lights object is called `lightsPrefab`, though it is an instance, not a prefab. The parsed mute setting is called `tryParse`, which names the method, not the value. These names should say what the values actually are, so the code is easier to follow. Behavior must stay the same.

In `CreateLights`, the object returned by `Instantiate` is stored as `lightsPrefab`. The prefab is what `Resources.Load` returns. The thing being renamed and left in the scene is a clone of it, so the current name misleads. In the config-reading branch, the boolean filled by `bool.TryParse(lines[1], out ...)` is called `tryParse` and then assigned to `Mute`. Naming it after the setting it holds makes the assignment read naturally. I'll use `lights` and `mute`. Both are locals scoped to their own blocks, so nothing outside the method depends on them.

This is one part of a wider naming cleanup. Other classes are getting `prefub` corrected to `prefab`, `PeekNextClip` to `PickNextClip`, and similar fixes. Those renames, such as the public `GetPointOnHelperPlainAbsolute`, probably need their callers checked. Mine don't. The initial `false` and the ignored TryParse result stay as they are. No test is needed beyond confirming that the project still compiles and that lights and the mute state load unchanged.